Two problems in the SAT import. After a master record is inserted, it is always written a second time, even when no PDF is found, and that second write does not use the SAT field mapping. Separately, a failed import step is logged but the caller is never told, so a broken import looks successful. Both writes should use the SAT mapping, and import failures should reach the caller.

In the routine that returns Id, the follow-up call to gMaestraDAL.Update always runs after the insert. It passes a plain CLS_gMaestraInfo.FieldNames, so it probably targets the default column names rather than the SAT ones the insert uses. I will pass a CLS_gMaestraSATFieldNames cast to FieldNames, so the update writes the same columns as the insert. I keep the update unconditional, because removing it is a separate question. I will also update the comment to say the same mapping is used. I still need to check that CLS_gMaestraSATFieldNames derives from FieldNames, so the cast holds.

In the import method, err names the current step, starting with "gBitacoraSAT". The catch saves a bitácora entry with that step name, user and "Importación" event, and then returns normally. I will add a bare throw after clsBit.Save so the log entry is still written first and the original stack trace is kept. Callers that relied on the silent return need a look. A test should force one step to fail and then check three things: the error reaches the caller, the log entry names that step, and the later steps did not run.